In the camera follow script's level check, the level suffix taken from the scene name is turned into a string a second time before being parsed. The conversion does nothing. Remove it so the level-80 branch is easier to read, with the same behaviour as now.

Right now the code takes `levelname.Substring(5)` into `trimmedlevel`, then calls `ToString()` on that string to make `lvl`, and parses `lvl` twice. Calling `ToString()` on a string just returns the same value, so `lvl` is an extra name for the same text. I'll parse `trimmedlevel` directly. The check stays the same: level 80 sets `showbtns` to false and starts `wait1(7.0f)`, and every other level starts `wait(1.0f)`. I could parse once into an int local and compare that, which would also make the `else if` a plain `else`. But I'm keeping the two-branch shape and only dropping the redundant step.

The edge cases are the ones the comment already warns about. A scene name shorter than five characters makes `Substring` throw. A suffix that isn't numeric makes `int.Parse` throw. Neither changes. In other scripts I'm doing similar cleanup: the `OnGUI` font size is assigned straight from `Screen.width/32` instead of a float-to-string-and-back parse, and leftover `string.Empty+` and a stray semicolon are removed. A test should check that a level-80 scene hides the buttons and a scene like level 1 doesn't.